The selling wizards carry single-use temporaries: the offer pulled from the event args, pack-type strings and a wizard instance that is returned on the next line. They add noise without adding meaning. I want these inlined so the handlers and factories read more directly, with behaviour unchanged.

In the SuperSale wizard, UrlFastspringOpening copies offerAcceptedEventArgs.Offer into a local named offer. Its only use is a few lines later, when the PaymentInfo is built with a fresh Guid. The local tells the reader nothing, so I pass offerAcceptedEventArgs.Offer straight to the PaymentInfo constructor. Whether the analytics call runs before or after the offer is read makes no difference, because the value comes from the same event args either way. The order stays as it is: SendAnalyticsOnPayWithCardButtonClicked runs first, then the PaymentInfo is built, then _paymentAnalyticsSender?.Send receives the session id.

The same single-use temporaries appear in the SuperSpeed handlers, the SuperSale, Mega and one-click factories that build a wizard and return it, and the Web pack-type strings. I clean those up together so the wizards stay consistent, and I update the stale IPackSellingWizard region label too. I could keep the locals for debugging, but they serve no purpose. No new tests are needed beyond confirming that the existing payment-flow tests still pass.